Choosing a specific country or city on the location screen currently closes it by casting its parent's parent to the primary window. It also flips the parent's onboarding cancel button directly. Instead, the screen should close like a normal dialog, and the parent should learn which country and city were chosen so it can act on them.

Right now, after saving the chosen country and city in settings, the method sets _parent.ShowOnboardingCancelDialogButton to false. It then calls DeactivateItemAsync(this, true) on _parent.Parent cast to PrimaryWindowViewModel. That ties this screen to one particular window hierarchy and reaches into the parent's state. It breaks as soon as the parent's own parent is anything other than the PrimaryWindowViewModel. I'll have the screen expose SelectedCountryCode and SelectedCityName, and close itself with TryCloseAsync(true). The parent can read those properties after the dialog closes and decide for itself about the cancel button. Closing with true still runs OnDeactivateAsync, which finds the saved choice and does not fall back to the fastest server.

For a city pick, the country code comes from the matching country card, with city as the fallback when no country card was passed. The city name is null when only a country is chosen. The parent's handling of the cancel button needs a look. A test should check that both properties are set before the dialog closes.